On the 25120 bill form, the send-from-case popup button does not open the file import, so lines cannot be brought in by bar code or by style and size. It should work as it already does on 25110, filling the size detail of the saved sheet.

The base form hooks btn_SendFromCase through WireClick, passing the handler name "btn_SendFromCase_Click" along with our handler. The 25120 form declares its own btn_SendFromCase_Click, which belongs to the non-size tables and is never wired. WireClick probably uses the name to check for a same-named handler on the derived type and then leaves our handler off the button. That is why clicking does nothing there, while 25110 works. The old test missed this because it only opened 25110, and it invoked the base method by reflection instead of clicking. Renaming the base method would also dodge the clash, but other forms may rely on its name. Instead I pass an empty name, so WireClick should only check the designer's own wiring and otherwise attach our handler.

The test becomes a theory over 25110 ("Out") and 25120 ("In"). It opens FormBillEdit, clicks btn_SendFromCase through the popup, imports a file, saves, and checks that BMT_Other{kind}SizeDetail holds "1:0|0|2,2:0|1|0". The reflection Call helper is no longer needed, so it goes.